Calling IsPropertyChanged or HasDataChanged on a NetTiers entity that has no snapshot of its original values yet fails. This happens, for example, on a brand-new WorkflowTriggerEnumXtriggerOptionEnum. Such an entity should instead be reported as changed, so that dirty checks work before the first AcceptChanges.

Both IsPropertyChanged(WorkflowTriggerEnumXtriggerOptionEnumColumn) and HasDataChanged compare the current entity data against _originalData. When _originalData is null, those comparisons dereference it and fail. It is probably null for an entity that has never had its snapshot taken, since the comments elsewhere tie the snapshot to AcceptChanges. With no baseline, every value is effectively new, so the natural answer is "changed." Returning false would make callers skip persisting the data. I'll add an early return of true to both methods before the switch or the column comparisons. The same pattern has to go into the other generated entities: SecurityRule, UserGroup, LicenseXuser, DocumentInfo, UserInfo, DocumentLog, WorkflowTriggerEnum and the rest.

Once a snapshot exists, the existing comparisons run exactly as before. Tests should cover two cases. First, on a fresh entity with no snapshot, both methods return true for every column. Second, after the snapshot is taken, an unmodified entity reports false and a modified column reports true. It still needs a look whether the string overload IsPropertyChanged(string) routes through the typed method or needs its own guard.